The Evaluate method of the Lantario three-percentiles probability function uses local names that say nothing about what they hold: xxP_24 for the extended distribution parameters, pCumulative24 for the cumulative flag array, and rc24 for the engine's result. The "24" suffix and the "xxP" prefix have no clear meaning, so the code is harder to read and review than it should be. The sibling probability functions share the same pattern. The names should describe their contents. Behaviour, the native call and the results must stay exactly as they are.

Today Evaluate checks the array argument, reads the scalar arguments and, when there are arguments after Cumulative, builds a CDistrExtendedParams held in xxP_24. If ReflectDistribBounds fails, its Error text is returned. The method then packs the Cumulative flag into a one-element int array, pCumulative24. It calls LantarioThreePercentilesProb_Core in one of two ways. Without extended parameters it passes null for bounds mode, min, max and shift. With them it passes pBoundsMode, pMin and pMax, and passes pShift only when UseShiftValue is set. A zero return gives the error buffer text; otherwise rc24 is returned.

Nothing here is broken. The problem is readability. The names xxP_24, pCumulative24 and rc24 carry a suffix and prefix whose meaning is unclear. I'll rename them to extParams, pCumulative and rc. Those names say what each value is, and the p prefix on pCumulative still matches the pointer-style fields like pBoundsMode and pMin. I'll also update the comment that mentions rc24, so it doesn't point at a name that no longer exists.

This is a pure rename, so I won't touch the structure. I'll keep the explicit extParams = null after the extended call, the null checks and the argument order. Folding the two native calls into one with conditional arguments, or removing the redundant null assignment, might be tidier, but it would mix a behavioural-looking edit into a naming change and make the review harder. Every local is method-scoped, so no other member or caller depends on these names. What I do need to check is that no other local or parameter in the method is already called extParams, pCumulative or rc. That includes the out rc argument.

The same xxP_24, pCumulative24 and rc24 pattern appears in the three-point-estimate, three-point LN and TriangleAlt6 probability functions. I'll rename those the same way, so the family stays consistent, and review their comments for stale references too. The build is the main check. Beyond that, existing tests for these functions should give the same density and cumulative values, with and without truncation bounds and shift, and the same error strings when ReflectDistribBounds fails or the engine returns 0.